The new-game and main-menu tests build every window by hand. Each label, button and checkbox is created and assigned one at a time. The same wiring is repeated across both test classes, and any new widget field on a window means editing every builder. The buttons also come without the NGUI button widget the scene gives them. I want windows in tests built the way the scene holds them: every widget field filled in, each over its proper widget, with no per-field upkeep. The tests should stay short and should still check the fades, cancelling and difficulty choice.

Today `BuildDialog` assembles `GameTypeWindow` and `ClassicWindow` line by line. It gives each one `Title`, `Body`, `OkButton` and `CancelButton` through `Add<T>`, and creates its checkboxes through a private `Box` helper that also sets `startsChecked`. `MainMenuTests` repeats the pattern for the six menu buttons and for the options and shut-down dialogs. The buttons are made with `Add<PacButton>(go, "Ok")` and no extra component, so unlike labels and checkboxes they sit on a node with no NGUI widget under them. That is not how the scene lays them out. Every window field is also a place where the tests can silently fall behind the real component.

The fields follow a regular shape. Each public field of type `PacLabel`, `PacCheckbox` or `PacButton` is a child object over a `UILabel`, `UICheckbox` or `UIButton`. That lets me replace the hand wiring with one generic `Window<T>`. It adds `T` to a new node, walks `typeof(T).GetFields()`, and for each field of those three types creates a child named after the field with the matching widget, then assigns the Pac component. Other fields are left alone. That matters for `MainMenu`'s non-widget fields, and for `MainMenu.NewGameDialog`, which is still set explicitly. I considered keeping `Add<T>` and `Box` and just calling them in a loop. But they would still need a field list per window, which is the upkeep I want gone.

Because every checkbox now starts unchecked, the two default choices have to be set afterwards. `BuildDialog` sets `startsChecked` on `type.Normal` and `classic.Easy` through their `UICheckbox`. Child names change from "Ok"/"Cancel"/"Yes"/"No" to the field names. The one name-dependent piece I know of, "Options.MusicVolume", is still added by hand under the options dialog. Whether anything else in the menu code looks children up by name still needs a look. While I'm in `Node`, the parent assignment can become a single conditional expression.

The tests tighten up as well. `OpenClassicStep` now asserts the fade it performs: the type step at alpha 0 and the Classic step at 1. The body-text test no longer repeats that sequence. The separate cancel test shares all its setup with the body-text test, so I fold it onto the end: cancel back to the type step, check both alphas, then cancel again. After that, the dialog must be inactive, no game may have started, and no errors may be logged. I drop the `Application.loadedLevelName` check. The started-count and inactive-dialog checks already pin down "no game".

In the difficulty theory, I replace the ternary chain with a field lookup by the difficulty name on `ClassicWindow`. That works because the field names match the saved difficulty strings. One edge needs checking: when the case is "Easy", `Choose(classic.Easy, classic.Easy)` now runs where it used to be skipped. Re-clicking an already checked radio-style box should leave it checked. I should confirm that `Choose` and `PacCheckbox` behave that way, or the Easy case will fail for the wrong reason. The double OK click stays, with a comment that the second is an impatient player's and must be ignored.

The tests should pin down a few things. Each fade leaves the expected step fully visible and the other hidden. The body text follows the checked box, including the iron-man suffix. Cancel from the Classic step returns to the type step, and cancel from there closes the dialog with `m_started` at 0. A confirmed Classic game saves the chosen difficulty and iron-man flag and starts exactly once.